The DB-aware controls have no lookup combo box, so a form that shows a foreign key as a readable name from another dataset cannot be built. We need a TDBLookupComboBox that displays the list field of the record matching its data field's key, and drops down the list dataset. Accepting a row, by keyboard or mouse, must write that row's key back to the data field.

The lookup base class, TDBLookupControl, probably already provides the key and list links, ListFields, LocateKey, SelectKeyValue and lookup mode, but nothing builds a dropdown on top of it. TPopupDataList can be the popup. DropDown feeds it the same list source, key field, semicolon-joined list field names and current KeyValue. Its row count is DropDownRows, cut down to the record count when the list holds fewer records. I parent the popup to the owning form, falling back to Parent, just below the combo. That avoids a separate top-level window and keeps the popup testable without real window messages. CloseUp reads the popup's KeyValue before hiding it and detaching its ListSource. When Accept is true and CanModify allows it, CloseUp passes the key to SelectKeyValue. It fires OnCloseUp whether the row is accepted or not. A left-button mouse-up outside the popup's client rect cancels. The text comes from KeyValueChanged. In lookup mode it is the lookup field's DisplayText. Otherwise it is the list field when LocateKey succeeds, and empty when no record holds the key.

The keyboard path, where down-arrow moves within the open list and Enter accepts, still needs care in the key handlers. The test builds a three-row list dataset and a data row holding key 10. It checks that the initial text is "N10". Then it opens the dropdown, presses down and Enter, and asserts that OnCloseUp fired, ListVisible is false, REF is 20 and the text is "N20".